The "had ARV before" test is written as a bare 1 in report queries, forms and controls all over the codebase. Readers have to guess what 1 means, and the comments keep re-explaining it. The check should read as a named meaning everywhere. Report counts and save behaviour must stay exactly as they are.

In this report class, three queries compare HaveArvBefore with the literal 1. The first is the calculations12 filter, which admits patients who started ARV before EndDate or are flagged as having had ARV before. The second is calculations13, which keeps new starts in the period unless they carry that flag. The third is otherPatientSelects, which picks flagged registrations in the period. The same literal shows up elsewhere too. Sometimes it is written as (short?)1, and it appears both as == 1 and as != 1. I want the flag's meaning in a name. So every comparison becomes (int)HaveArvBefore.HasBeenBefore, and I keep the member's value at 1 so the integer comparison stays the same. I'm probably replacing the (short?)1 casts the same way.

The null handling is the main edge case. HaveArvBefore is probably nullable. Comparing it with an int constant should behave as it did with the literal: a null fails == and passes !=, so calculations13 still keeps patients with an unset flag. A test should pin the counts for three kinds of patient: flag 1, flag null, and some other value. It should run each query before and after the change, and do the same for the form branches that skip overwriting DateofArv.